The runner level can break mid-frame. When an enemy reaches its destination and dies, the level may spawn new enemies into the same enemy list that is being walked for updates, and modifying a list while iterating over it is not allowed. The update pass needs to survive enemies being added during it. Separately, the level's menu buttons still play their click through the old audio id. They should use the button click sound that is now registered at startup, so the menus sound right again.

Right now the level update walks Enemies with a direct ForEach and calls e.Update(gameTime) on each one. Enemy.Update can end with the enemy dying at its destination, and that can probably make the level spawn new enemies by adding to Enemies. List<T>.ForEach notices when the list changes under it and throws, so an arrival that triggers a spawn can crash the frame. After the loop, RemoveAll prunes enemies that disposed themselves during their own update. That part already handles removal and can stay as it is.

I'll walk a snapshot instead, Enemies.ToList().ForEach. New enemies then go into the real list and get their first update next frame, which is fine. Disposed ones are still pruned afterward, because RemoveAll runs on the live list. I considered an indexed for loop that re-reads Count, but it would also update newly spawned enemies in the same frame they appear. Queuing spawns would mean touching the spawn path, which I'd rather not reach into. A snapshot costs one allocation per frame and is the smallest fix. ToList needs System.Linq, so I'll check that the file already imports it. I'll also put a comment on the copy that says why it is there.

The button handlers still use eAudioId.Click. Startup now registers sounds under AudioConstants, including ButtonClick, so all four handlers switch to AudioConstants.ButtonClick. Other files probably need the same switch. A test should have an enemy reach its destination while a spawn is triggered in the same update. It should check that no exception is thrown and that the new enemy is present after the frame.